In the trade ticket PDF builder, the header image is first copied into a redundant local alias before being added to the header table. This extra variable adds noise without meaning. The code should add the image directly, producing exactly the same ticket output.

In the header construction, I build a one-column headerTable1 and add the ticket header picture to it. The current code first assigns ticketHeaderimage to a local Image named jpg and then passes jpg to AddCell. The alias is just another reference to the same object. It is never modified or reused, so it only makes a reader wonder whether something happens to it. The same pattern of throwaway copies shows up elsewhere in the reporting code, in the weighbridge images, the skip ticket totals table and the invoice writer, and those are being tidied at the same time.

I pass ticketHeaderimage straight to AddCell. The overload called and the object handed to headerTable1 stay the same, so the cell, its sizing and the document layout do not change. I still need to check that jpg is not referenced later in the method, because removing the declaration would otherwise break the build. A test should confirm that the generated ticket still places the header image in the same cell as before.